The PVP reward loader builds each reward's three awards using local names like p0, v0, a0 and item. From these names you cannot tell which value is the award type, which is the count, and which is the item id. That makes the attribute-to-field mapping easy to misread. The names should say what each value is, in line with the same naming cleanup in the other config loaders. What gets loaded must not change: the same attributes, the same fields, the same three awards in the same order.

For each row, the loader reads rank1 and then builds three TaskAward objects. The first reads "g0" into type and "gn0" into count. The second does the same with "g1" and "gn1". The third reads "g3", "gn3" and "gx3" into type, count and itemId. All three are added to awardList in a fixed order, and the reward is then added to PVPRewardList. The locals p, v and a, with a bare item, hide the point of each value. A reader has to trace every assignment to see that p is a type and v is a count.

I'll rename them by role: type0..2, count0..2, award0..2 and itemId. The index suffix matches each award's position in the list. It does not match the attribute suffix, and the third award still reads the "g3" family. I'm keeping that attribute mapping exactly as it is, because this is a naming change only. Whether the "g3" mapping is right is its own question and is out of scope here. I'm also not folding the three blocks into a loop. The third block reads an extra attribute, and the existing comment says each reward always holds exactly three awards in this fixed order. A plain rename keeps that structure visible and the risk close to zero. The same kind of cleanup is going into the other loaders, such as the lv rename in HeroLevelUpExpTable and the clearer scratch names in IconTable and MobConfig, so this keeps them consistent.

Nothing outside this method uses these locals, so no callers need to change. A test should load a sample row and check that awardList has three entries in order. Each entry's type, count and, for the third, itemId should match the "g"/"gn"/"gx" attributes as before, including rows where attributes are missing.